When restoring a Hyper-V VM, a failure to reattach the extra VHD disks is silently ignored, so the restore is reported as successful anyway. Separately, the merge step tries to merge entries whose source or destination path is empty. A failed attach should fail the restore, and incomplete merge entries should be skipped.

In the restore path, after `mgr.RemoveAllSnapshots`, the code calls `AttachOtherVHD(vm, attachDisks)` and throws away its result. `AttachOtherVHD` returns a string, probably an error message that is empty on success. So a failed attach never reaches the caller. Execution goes on to `Set-VM -SnapshotFileLocation`, and the VM ends up restored with disks missing. I'll capture the returned string. If it is non-empty, I'll return `ERR_RESTORE_FAILED` through `WelbelorEnum.GetErrorCode`, tagged with the method context and the message, matching how this method reports its other errors. I still need to check that every failure branch inside `AttachOtherVHD` actually returns a non-empty string.

In the merge loop over `sortMergeSorts`, any entry with an empty `FromDest` or `ToDest` would reach `MergeVHD` with a meaningless path. I'll skip those entries and not fail the restore, because they probably describe disks with nothing to merge. Tests should cover three things: an attach failure produces the restore error, a successful attach continues, and a merge entry with an empty path is skipped while the others still merge.